Two combat bugs need fixing. First, when a damage-over-time effect on the player expires, the effects still active stop doing damage on that tick. A poison can lose ticks to small hits that happen to end while it runs. Second, a bare-handed player deals almost no fist damage and can't kill even a weak ghoul. Expiring effects should leave the others alone, and unarmed attacks should do real base damage.

In the DoT loop, the list is walked backwards. When an entry expires, its closing switch runs, it is removed with RemoveAt(i), and then the loop breaks. The comment already admits what this costs: at most one entry is removed per tick, and the damage of the remaining entries for that tick is skipped. Because the loop runs backwards, the entries at lower indices are the older ones. I'll change the break to continue. After RemoveAt(i), the next iteration reaches i-1, which is unaffected by the removal, so the older entries still tick and several expired entries can be cleaned up in one pass. A test should apply a poison, then land repeated tiny physical hits while it runs, and check that the poison's total damage stays in the expected range.

The fist formula for damMin and damMax is 1× or 2× of (str·0.75 plus damageTotal and damageMelee components), divided by 100. With no components and modest strength, that is a fraction of a point. I'll add 100 inside the bracket, the same way the rating line already treats attackTotal + 100 as a percentage. The base becomes 1–2 damage and the bonuses scale on top. A test should put a bare-handed player in auto-fight against a ghoul and assert that the ghoul dies.